Some payment popup view model constructors take a `Domain.Event` parameter named `_event`. That underscore prefix is our convention for private fields such as `_eventsInteractor`, so the parameter reads like a field and makes the code confusing. Parameters should follow normal parameter naming across the payment popups.

The constructor takes a `Domain.Event` argument called `_event` and assigns it to the `Event` property. Right next to it, `_eventsInteractor = eventsInteractor` uses the underscore for a real field and a plain name for the parameter. A reader can easily take `_event` for a field that was never declared. The natural name would be `event`, but that is a C# keyword, which is probably why the underscore was used. I could rename it to something like `evt` or `eventModel`, but the verbatim identifier `@event` keeps the domain word and looks like an ordinary parameter at the call site.

The same naming appears in at least two sibling payment popups, so I will rename it there as well, and likely in others that still need checking, so all of them match. Callers using named arguments would have to switch to `@event:`. These view models are probably resolved through DI or navigation parameters, so I need to check whether anything looks up the parameter by name. Behaviour should not change: a test only needs to confirm that the `Event` property holds the object passed in.